The pause tests for an event battle cover the pause menu with its resume, sound switches, help and quit, but nothing checks the info button beside it. A player past the tutorial can tap it and then tap an enemy, their own hero or a potion to read about it. If the card showed wrong stats or a wrong skill, failed to close, or stalled the fight, no test would catch it. I want the suite to confirm that each card shows the right content, that the back key closes it, and that the battle then carries on normally.

The existing class drives a real player run against a test server. It uses the shared ToEventBattle script prefix, captures screen dumps with Screens(output), and checks their text. The quit test ends by asserting that no "[Exception]" appears in the output. The class summary lists only the pause, sound, help and quit, so the info flow has no coverage. I'll widen the summary to mention the fighters' and potions' info.

I'm adding a new test in the same style rather than a separate fixture, because it can reuse Player(), ToEventBattle, Target and HeroAttacks. The script taps btnInfo, then RightSide/Pos0/Character(Clone), which is the enemy Cinder Imp, and takes a screen. It taps LeftSide/Pos0/Character(Clone), the hero Hollow Blade, and takes a screen. It taps the potion by container and label, "BattlePotionTile(Clone)/Container@Healing Potion", and takes a screen. Then it sends back and takes a final screen. After that it targets, hits BtnAction, waits and quits. The stat numbers sit deep under LabelStatNumber/LabelComponent/LabelComponent, so I'll keep that path prefix in a constant. That way "50" or "220" are matched as stats and not as text elsewhere on the screen.

Edge cases. The hero card must replace the enemy card cleanly, and the potion screen should carry TxtPotionName with its description and no longer mention Hollow Blade, so stale content is caught. After back, the popup name CharacterInfoPopUp must be gone from the screen. To show that the battle still runs, I'll look only at output after the last "[Player] screen" marker and expect HeroAttacks there. Checking earlier output could pass on a match from before the info popup. The level labels "LV 1" and "LV 20", the skill names and the descriptions pin down which data feeds each card.

Nothing else should need changes if the existing helpers and the runner's back command already exist. That still needs a look, along with the exact values in the event battle's data for these fighters. As in the other test, I'll also assert that no exception appears anywhere in the output.